Two join-menu cases in multiplayer are not covered by tests. First, if a listed game disappears and the player refreshes, that game should leave the list, and "Join Selected Game" should not join anything. Second, a password typed on the private-game screen must not carry over when the player backs out and starts an open game instead. Both need guarding so they do not regress.

The multiplayer tests already cover the connection tester and timeouts, but not these two paths. For the stale selection, I start a server with a "wait 60" script and open the join list. I check that WolfDen appears, click it, stop the server, then press Refresh and wait two frames. WolfDen must be gone from the screen. Clicking "Join Selected Game" must leave loadedLevel at 0 and log no errors. This pins that a selection made before the refresh is not silently used afterward.

For the password, I drive the menus step by step, with two frames after each command. The steps are: Multiplayer, Join Game, New Private Game, the unlabelled password field, "type secret", Go Back, New Open Game. Then I clear the default pack name with fourteen backspaces, type WolfDen, and Start Game. After forty frames, level 1 should be loaded, Network.isServer should be true, and Network.incomingPassword should be empty. The host start path in the network controller probably has to cope with a missing chat window, so I still need to check that it survives this run without errors.